Composing rotations with quaternion multiplication gives the wrong result: the product applies the rotations in the opposite order from the one documented. Also, building a quaternion from an axis and an angle yields a non-unit quaternion whenever the axis is not already unit length. Both should produce correct, unit rotations whatever axis length callers pass.

The multiplication routine's comment says the result of a*b applies b first, then a. The scalar part and the w-weighted terms are symmetric, so they are already right. The cross-product terms, though, are written as b×a rather than a×b. For example, the x component uses b.y*a.z − b.z*a.y, which is the x part of b×a. So the code actually returns b*a. The fix is to flip the sign of each cross term so the vector part is a.w·b + b.w·a + a×b. That matches the comment, and I keep the existing call convention instead of changing the comment, since callers probably rely on the documented order.

The axis-angle constructor scales v by sin(angle/2) directly. This is only a unit quaternion if v is already unit length. Dividing the scale by |v| makes the axis's length irrelevant. A zero-length axis has no defined rotation, and with this division it produces non-finite components. That case still needs a look.

Tests should check two things. First, a non-unit axis gives a unit quaternion. Second, composing two 90° rotations about different axes matches the known product in the documented order, which catches any order reversal.